Product file lookups cache their results under keys that begin with "RecommendFiles", the naming used for recommend-file data. Product file lookups by id and by file id should have cache keys of their own, so they cannot return another entity's cached object or have their entries overwritten by it.

Right now GetInfo(id) caches a ProductFilesInfo under "RecommendFilesGetInfo@" plus the id. GetInfoByFileid caches under "RecommendFilesGetInfoByFileid@" plus the file id. Both prefixes look like they came from the recommend-files data class. If that class uses the same strings, and it probably does, then whichever class runs first fills the slot. The other class then reads it back and casts it to ProductFilesInfo, which fails or returns the wrong row. Because not-found lookups also cache an empty object, a miss in one class could hide a real row in the other.

The fix is to rename the prefixes to "ProductFilesGetInfo@" and "ProductFilesGetInfoByFileid@". They stay distinct from each other, so results by row id and by file id still never overwrite each other. I'll also check for any code that clears or invalidates these entries by key, since it has to use the new prefixes. A test should cache a product file and a recommend file with the same id and confirm each lookup returns its own type.